The cheque deposit page breaks when a stored receipt number, DD number, bank name or "received from" value contains characters such as <, > or &. The text then garbles the cheque table instead of showing as typed. Depositing also fails once a logged-in user's id is too large for a 16-bit integer. Both need fixing so staff see the real values and any user can deposit.

The page builds the cheque table by string concatenation, pasting receiptno, ddno, bankname and receivedfrom straight from the DataRow into td cells. Any markup character in those free-text fields is read by the browser as HTML, not text, so the row can render wrong. I'll wrap those four values in HttpUtility.HtmlEncode at the point of output. I'm not rewriting the table with a server control: the other account pages (transfer, exam fee, fine receipt, receipts, cash deposit) build HTML the same way and get the same per-field encoding, so this stays consistent. I'm leaving sno, receiptdate and amount as they are. They are a key, a date and a number, and probably can't hold markup, though I should check their column types.

The second issue is that the user id is read from Session["UserId"] with Convert.ToInt16 and assigned to an int. Any id past the Int16 range throws an OverflowException. I'll switch to Convert.ToInt32, matching the target variable, and do the same in the sibling pages. A test should load a row whose bankname holds something like "A & B <x>" and check it shows literally. Another should run the deposit with a session user id above 32767.